When two or more newer updates are available, only the first one gets installed. All of them are downloaded into the same folder, and the later updates then fail or go missing. Every pending update should install in order, and the database version should end at the newest one.

All downloaded updates share one destination folder, strDestinationPath. After each update is installed and InsertDatabaseDetail runs, the code deletes that folder whenever it exists, and the second install path does the same. Once the first item in LsUpdates is installed, the files for the second are already gone. I'll keep the folder until the item being processed is the last one, checking it with ReferenceEquals against LsUpdates[LsUpdates.Count - 1]. That is simpler than giving each update its own subfolder, and it leaves the download layout alone. If LsUpdates holds only one item, it is the last, so it still gets cleaned up.

While I'm in this area, there is a problem in the CompactDatabase catch block. It rolls back DBTransaction but then falls through to da.Update, which runs against a rolled-back transaction. I'll return right after the rollback.

A test should serve two newer updates, check that LsUpdates.Count is 2 and StartDownloadUpdates succeeds, then confirm that both hashes are stored and DATABASE_VERSION equals 3.